The handler for IdTabellaNotaIntegrativa still tests the entity state against CardEntityState.NewRecord. The card-state enumeration now names the new-record state consistently, so this comparison no longer builds. It should keep passing "is new record" to SetTabella, so a new card still refreshes its column visibility correctly.

When IdTabellaNotaIntegrativa changes, the handler loads the table through AlbeTorConsolidati.GetNotaIntegrativaTabella and passes it to Entity.SetTabella. The second argument is true only when the entity is a new record, and then ImpostaVisibilitaColonne runs. That flag comes from comparing EntityState with CardEntityState.NewRecord. The shared enumeration is being standardised, and other cards that meant "new" used different spellings (Insert, Inserted, New, NEW, Created). They are all moving to CardEntityState.Added, with Updated becoming Modified. So NewRecord has to become Added here as well.

I only change the enum member. The boolean and the call order stay the same, so behaviour should not shift. A test should check that a freshly created card passes true to SetTabella and an existing card passes false. I still need to look through the rest of the project for leftover old state names and the Operator and DataType renames that belong to the same cleanup.